The falling-animal code uses bare magic numbers: 9 for the map's column count and 3 for the shield pet item type. If the board width or item numbering changes, these silently go out of sync. Use the project's existing named values so the code stays correct and readable.

In CFallAnimalInfoList.CalculateFallAnimalTilePosX, the list of already-chosen columns is cleared once its Count reaches 9, and a column is picked with Random.Range(0, 9). Both 9s mean the default tile width, which CMapInfo.DEFAULT_TILEX_SIZE already names. In CFallAnimalMgr, the shield-pet branch calls OnUsePetItemFunc(3, 0), and 3 is the shield pet type. I'm replacing that with (int)CAssItem.EItemType.eItem_Shield, which follows the same named-enum style as CItem.EOUTITEM.SHIELD on the next line. The values stay the same, so behaviour does not change, provided the constant equals 9 and the enum member equals 3. I still need to confirm both.

CMapUI, CTileScrollPointer and CStageUI have the same kind of literals, and they get the same treatment. I'm leaving the position picker's logic as it is. It still assumes the default width rather than the map's actual TileNumX. That is a separate question. Tests should check that the picked columns stay within [0, width), that the list resets at full width, and that the shield pet still triggers.